The shared GUI enums are being renamed. The fault-state values become `Temperature` and `FaultUnit`, and the GPS and data-state values get new names with fewer members. The battery status dialog still compares against the old fault names, so it breaks. The dialog needs to show the same charging-paused and battery-failure text as before.

The battery dialog sets its text from `BatteryView.BatteryFaultState` before it looks at the power or charging flags. `TooHotTooCold` shows "Charging Paused" with the up/down arrow and degree symbol and the detail "Too Hot or Too Cold". `BatteryFailure` shows "Battery Failure" with "Replace Battery". The `GuiEnum.FaultState` values are being renamed, so those references stop compiling. I map them to `Temperature` and `FaultUnit`. I could add aliases to the enum instead, but that would keep two names for one state. The GPS menu code is already moving straight to the new names, so I do the same here.

The fault-first order and all strings stay exactly as they are. I still need to check whether the old `FaultState` had other members that were merged or dropped, as happened with the data-state values. If so, the other branches here, or a default branch, might now handle a value differently. Other code that uses `FaultState` needs the same check. A test should set each fault state and assert the status and detail text. It should also confirm that a fault still overrides the charging flags.